Searching the personal profile list by employee ID, login name or cell phone misbehaves when the typed text contains wildcard or bracket characters such as %, * or [. It matches too much or throws a filter error. Typed text should match literally, in this list and in the other search lists.

Each search box appends a LIKE clause, wrapped in % on both sides, to a DataView filter condition. Before inserting the trimmed text, it only doubles single quotes. That keeps the value inside the string literal. It does nothing about the characters the filter's LIKE treats specially. A % or * typed by the user acts as a wildcard, and a wildcard in the middle of a pattern, or a stray bracket, probably makes the filter fail to parse. The same inline Replace call is copied across many list controls: products, roles, states, contacts, license models, activities and others.

Patching each site separately would spread the escaping rules everywhere. I'll route every field through one shared helper on Sql. It must still double quotes, so the existing comment stays true, and it should also bracket-escape the LIKE specials. That helper needs a check. Tests should pin down O'Neil, 50%, a*b and [x], each matching only rows that literally contain that text.